The catch blocks in bNewDate (LienPayment, LoanInstallmentDueDate, MakeDeposit, NewDeposit) still wrap exceptions through VSTLError. The rest of the business classes are moving to LANVOVEXError, so this class should do the same. Error wrapping and reporting then stays consistent across the layer, and no call site depends on the old helper.

Each of the four methods in bNewDate catches any Exception and rethrows the result of VSTLError(Excep, methodName, gModuleName). The Finally blocks clear references such as bLien, objIntCalc, rsMain, ObjBCh and objDepositMaster. The same switch to LANVOVEXError is being made in bAccountTypeBr, bAccountMaster, bAML, bStandingInstruction, bChargeCalc and other classes. Their comments describe it as wrapping with the method and module name, so the argument order looks the same. If this class keeps the old name, it probably either fails to build or keeps using a helper that is being retired.

The fix is a rename at each call site. The method-name strings and gModuleName stay as they are, and so do the Finally blocks. I don't add a local wrapper or an alias for VSTLError, because that would hide the migration. I still need to search this class for any other VSTLError use and check that LANVOVEXError takes the same (Exception, String, String) signature. A test should force a failure in, for example, MakeDeposit and assert that the thrown error carries "MakeDeposit" and gModuleName.